The editor autosaves at the wrong moments. It saves when the app gains focus and when it resumes from pause, but not when focus is lost or the app is paused. That means work can be lost if the app is backgrounded or killed. Autosave should happen on focus loss and on pause.

The two lifecycle handlers each do an early return and then call SaveGame. The focus handler saves when hasFocus is true, and the pause handler saves when isPaused is false. Both conditions are inverted. Saving on regain or resume is too late to protect anything, because the risky moment is when the app goes to the background, and the OS may terminate it before it ever comes back. The fix is to flip both conditions, so the focus handler saves when !hasFocus and the pause handler saves when isPaused. I keep the existing early-return guards as they are.

SaveGame increments _state.syncVersion on every call, even when nothing has changed. The comment describing which events advance it needs to say focus loss and pause instead of focus and resume. On some platforms focus loss and pause fire together, so one backgrounding probably bumps syncVersion twice. That is no worse than today's pair of saves on return. A test should drive both handlers and check that SaveGame runs on focus loss and on pause, and not on regain or resume.